The toolbar's drop-down positioning uses an unclear local name, `sss`, for the estimated menu height, which makes the placement arithmetic hard to follow. Rename it to something descriptive so the code reads clearly, and keep the menu's on-screen position exactly as it is.

When a toolbar button with a drop-down menu is clicked, the code takes OpenNETCF's `SystemInformationEx.MenuHeight` and multiplies it by the number of items in `btn.DropDownMenu.MenuItems`. That gives an estimated menu height. It then places the menu at the block's left edge, with y set to `_parent.Height` minus that height minus the toolbar's own `Height`. The comment above it works an example through: three items at row height 26, a parent of 268 and a toolbar of 29 give y 161. The only problem is that the estimate lives in a variable called `sss`, and that name hides what the subtraction means.

I'll rename it to `menu_height` wherever it is used, and change nothing in the arithmetic or in the call to `Show`. The behaviour stays the same, so no edge case shifts. Any existing check on the menu position should still give 161 for the example in the comment. The same readability pass is going through the block-building code as well, where `b`, `bl` and `offs` become `button`, `block` and `left`.